The job directors must be usable from a plain host, such as a console example or a test project, and not only from the full Perseus application. Today, how their completion, stop, error and grid-detection result callbacks are queued to the main thread depends on which dispatcher call the host's build resolves. It should be the same, stated call everywhere, so hosts and tests see identical, predictable behaviour.

In this director, the code that adds grid squares detected on a layer through `gridDetectionService.AddSquaresDetectedOnLayer`, and the `OnCompleted` and `OnStopped` handlers, marshal back through `mainThreadDispatcher.BeginInvoke(new Action(...))`. That single-delegate form relies on an overload whose priority is implied rather than stated, and which the build has to resolve on its own. The other director does the same in its `OnStopped`, `OnCompleted` and `OnError`. A host that builds these directors directly, like the new example program and test host, should not depend on that resolution.

I'll pass `DispatcherPriority.Normal` explicitly, using the overload that takes a priority and a delegate. As far as I know, the delegate-only overload on a WPF `Dispatcher` also queues at Normal, so the app's behaviour should stay the same. I'm not wrapping the dispatcher in a new abstraction, because that is more change than this needs. The other director changes the same way, and I still need to look for any other `BeginInvoke` calls in the project. Tests should check that after a job completes or is stopped and the dispatcher queue has run, `State` is `JobState.Idle` and the job's state is set correctly.